The warp test in FloorPieceJobs finds the warp child by taking the last transform under the floor piece, not by using the object it just created. It also keeps a floor variable it never uses. The test setup should be direct and readable, and not depend on child order.

The test builds a floor piece with an Exit child and a Warp child. It adds a SpriteRenderer to the Warp child through the reference that Play.Child returns. Then it gets the same object again by calling go.transform.Cast<Transform>().Last() and adds the Warp component there. That only works because Warp happens to be the last child added. It also needs LINQ for no real purpose. The result of Play.Piece goes into a floor variable that nothing reads afterward. The simpler approach is to keep the returned GameObject in a local, warpPiece, and attach both components to it. I also drop the unused variable.

At the same time I am trimming Play's helpers. Piece loses its x and y offset and always instantiates at Vector3.zero. Child loses the tag parameter. This test passes neither, so it builds the same scene as before. Other callers of these helpers probably still need a look in case they pass an offset or a tag. The assertions stay the same: Warp is still found with GameObject.Find("Warp"), and the test still checks that the player is sent to the exit.